The change-unit page sends a signed assertion to whatever return address arrives in the query string, even one registered to another application or to none. It should only send it to an address registered for the application named in the request.

Today the change-unit page reads AppId and builds AppUrl straight from the query string. It then sets RelayState and the initial profile, and probably posts the signed response to AppUrl when the user presses back. Nothing ties the address to the application. I plan to check at load: look up which application owns the address with PostRequestParser.GetApplicationId and compare the result with AppId.ToString(). On a mismatch it throws RequestTokenException with ErrorCodes.SAMLRequestTokenHasInvalidAddress. I prefer this over a check only in the back-button handler, because a check at load covers every path that later uses AppUrl. An address that maps to no application should also fail the comparison, though what the lookup returns in that case still needs a look.

The test inserts an active, published application with no registered address. It opens the page with a local address as AppUrl and posts m_btBack as the event target. It then asserts that the body has no SAMLResponse. The row is deleted before the assertion, so a failing run leaves nothing behind.